The hosted game scene has no stable building. A horse in the scene can't be fed, watered or have its stable cleaned, so nothing lets the player meet the stable's needs. Tapping the stable in the world should open the stable minigame, with sub-screens for giving food, giving water and removing dirt. The mission and day flow depends on this.

Today the host builds the scene root from a menu table that maps screen names to UI types, currently only "MainMenu" and "HUD". It then wires in the scene singletons and a "GameStart" object before activating the root. There is no world stable object and no stable minigame screens, so a "click Stable" input has nothing to hit. A refused day-cycle also has no stable screen to bring up. I register "MinigameStable" under its own UI type. I register the three sub-screens, "MinigameStableGiveFood", "MinigameStableGiveWater" and "MinigameStableRemoveDirt", all to the single UIStableSubMinigame type in the MinigameStableGiveFood namespace. They differ only in which stable action runs when they are entered, so one type is enough. Giving each its own class would repeat code.

I add the stable through a small AddStable helper. It creates a "Stable" object wired with StableController and parents it under the root before GameStart, so it exists when the game starts. The object has to be named exactly "Stable" for the click input to find it. Tests should check that tapping the stable shows MinigameStable, and that each sub-screen appears and sets its check mark. They should also check that TryCycleDay reports the needs that are still unmet.